In the test harness, a scripted tap on an object fires its click even when a real player could not reach it there. That covers objects in a room the player has not walked to, and objects behind the talk's words collider. Taps and swipes should reach only what Unity's raycast would hit at the object's screen position, and the log should say when one misses. Without this, tests pass on play that is impossible in the game.

Today Play looks up the target by name and calls its click when the object is active in the hierarchy and has an enabled 3D or 2D collider. It then calls Engine.Tap on the object itself. Where the object sits on screen never matters, so Gimmic_Tenkey answers in st2 before BtnRight, and a tap during a talk goes past WordsCollider. Checking room membership by hand would only add a second model of the scene. Casting the way Unity does handles both cases. I'll turn the target's position into a screen point through Camera.main, falling back to the raw position when there is no camera. Then I'll gather the Physics.Raycast hit and the Physics2D.OverlapPoint hit, fire the click only if the target is among them, and tap at the point.

A miss gets logged as "missed X: nothing there" or "hit" followed by the names. Swipes aim the same way. Existing expectations that now miss change: the BtnRight during the st10 talk, the OneRoomShelf slip, the st5 shelf. The st9 toilet paper needs walking there first. New tests should cover the other-room case and the WordsCollider case.